The register-number view model in Garnodex.Persons.ViewModels is full of explicit casts that do nothing. Each property construction casts `this` to GroupViewModel, every label string is cast to object, and ToString casts TypedItem to LxBaseObject. This clutter makes the view models hard to read and review, and it hides the parts that actually matter. The person view models are being tidied together, so this one should read the same way. Behaviour must stay exactly the same: the same labels, help resources, property bindings and display text.

Right now the view model builds its Kind, Number and Annotation properties lazily through the `??` assignment pattern. Each one passes `(GroupViewModel) this` plus a member name to an ExtendedProperty<RegisterKind> or a StringProperty, and sets `LabelContent = (object) "..."`. ToString calls BaseLogic.GetName with `(LxBaseObject) this.TypedItem`. The casts look like pure noise. Since the compiler accepts them, the class is presumably a GroupViewModel. LabelContent is presumably typed as object, so a string converts implicitly. The argument to GetName presumably accepts TypedItem's type through an implicit upcast. None of the casts is there to pick an overload, as far as I can tell.

My plan is to drop the casts and leave everything else untouched: the member names "Kind", "Number" and "Annotation", the labels "Register", "Nummer" and "Anmerkung", the ResourceName keys, and ResourceType. The other person view models get the same treatment, including constructor arguments, DependsOn arrays, VisibilityDependsOn and ToolbarCommand lambdas, so the whole namespace reads the same way. I will not touch the member-name strings, for example by switching them to nameof. That would be a separate change, and the goal here is a cleanup with no change in meaning.

The main risk is overload resolution. If BaseLogic.GetName, the property constructors, or the LabelContent setter has an overload that a more specific static type would now pick, removing the cast could quietly change which code runs. I still need to check that GetName has a single applicable overload for TypedItem's type, and that the constructors have no overload taking this class's own type. A test should assert that ToString returns the same name as before for a sample entry. It should also check that each property's LabelContent and bound member name are unchanged.